The shared test helper for dismissing a message box, PřiZprávě, closes the wrong window when the form under test is already a modal dialog. It is meant to close only the MessageBox, but it also picks up the dialog itself. Because of this, the exclusion-dialog tests carry their own private copy of the "wait for the MessageBox and close it" logic. The shared helper should close only the message box, so that every test can use it and the duplicate can go.

The base helper runs a timer that walks Application.OpenForms and closes the first visible modal form that matches. When it is called for a message box, T is Form. The match is then "is MessageBoxForm" or "f is T and its type is not exactly Form". Every concrete dialog is a Form subclass, so the second branch is true for it. Whichever modal form comes first in the loop gets closed, and that can be the exclusion dialog rather than the MessageBox. That is why this test file has PřiZprávěVDialogu. It polls every 50 ms for a visible MessageBoxForm, records its Text in Dialogy, sets DialogResult.OK and closes it.

I want to fix the cause in the shared helper and not keep patching around it in each test. The type branch should apply only when a real subtype is asked for: typeof(T) != typeof(Form) && f is T. With T = Form, only a MessageBoxForm can match. For a specific dialog type, matching works as before. After that I can delete PřiZprávěVDialogu and switch the three call sites, before each button1_Click, to PřiZprávě. The shared helper also requires f.Modal, which the local copy did not. A MessageBox shown from a dialog is modal, so that should be fine. I still need to check that PřiZprávě really calls the generic path with Form and records the message text into Dialogy the same way the local helper did.

The tests that matter are the ones already here. After an invalid save, which is the same start and end station or an empty time range, the dialog must still be Visible and Výluka must still be null. Then button2_Click must close it cleanly. If the helper closed the dialog instead, those assertions would fail, so they pin the behaviour down.